Sending a new job card by mail with the branded body switched on can fail in a confusing way. If the branded body's temporary .mht file under the application's Temp folder cannot be written, the error escapes straight out of the send call. It does not come back as the task's error message, which is how every other failure is reported. Callers expect one channel for errors, so this case should end the task with the message too. The service docket printout also needs a check that no field runs past the page's usable width.

In the mailer, the branded body is built before any task exists. `BuildBrandedBody(jc.JobNumber, name)` runs inline and nothing guards it, so when the Temp folder or file can't be written its exception leaves `SendNewJobCardAsync` synchronously. Every other failure comes back as the string result of the returned task. When the method is called by reflection, as the tests do, the throw probably surfaces wrapped in a TargetInvocationException before anything is awaited. I plan to wrap only that call and return `Task.FromResult(ex.Message)` on failure. That keeps the existing contract: the caller awaits a string, and a non-empty one means something went wrong. Wrapping the whole method would hide where the failure came from and could swallow failures that are already reported some other way.

For the test, I need a reliable way to make that write fail. I can create a directory at exactly the path the .mht file would use: `Temp/BGJobcard-<job>.mht` beside `Application.ExecutablePath`. Writing a file over a directory then fails, and no permissions need changing. The test turns on `melvinix.PubClass.MyBonusM`, which probably switches the mail to the branded path, and asserts that the awaited result is not empty. A `finally` block resets the flag and deletes the directory, so other tests aren't affected. The reflection lookup and invoke move into a small `SendNewCard` helper, and the existing customer-mail test uses it too.

For the docket, I build the service docket report inside a `using` block so it is disposed. Then I assert that for every control in every band, `LocationFloat.X + SizeF.Width` lies between zero and the page width minus the left and right margins. That pins down the layout, so a field that gets widened or moved later fails the test instead of being clipped on paper.